When a posted transfer bill is reopened and its from/to warehouses are swapped or changed on the header, the lines keep the warehouses they were loaded with. So stock keeps moving between the old pair. Saving should move goods between the header's current warehouses.

When lines are saved, each one is cloned and stamped with billid, billkind and billdate. A line takes the header's ktypeid and ktypeid2 only when its own value is 0. A freshly entered transfer line has no warehouse, so it inherits the header's. A reopened bill is different: its details come back from billdetail already carrying the old ktypeid and ktypeid2. When those are posted straight back with an edited header, the line values win. Swapping Store1 and Store2 on the header then changes nothing in stock.

A transfer's lines never have a warehouse of their own. They only move goods between the header's two. So for BillKind.TransferBill I overwrite both fields from the header every time. Other kinds keep the fill-if-zero rule, because their lines may carry their own warehouse. Clearing the fields on load would be more fragile. The test posts a 4-unit transfer and reopens it in Edit mode. It swaps the header warehouses, resubmits the loaded details unchanged, and asserts Store1 holds 4 and Store2 holds -4.